The employee room bookshelf's last decoration slot (item36) does not behave like the other slots: choosing a decoration for it does not work as it does for the others. Every shelf slot should take a decoration and show it, like the rest.

The decoration slots are stored in BossModel.ItemImageList, which is sized from the static ItemPlaceCount, currently 36. That gives indices 0 to 35. The boss room uses item0 to item5, and the bookshelf runs from item6 to item36, so the shelf's last slot falls one past the end of the array. Picking a decoration for item36 probably fails on an out-of-range index before anything is stored or the panel closes. The simplest fix is to raise ItemPlaceCount to 37 and note the slot ranges beside it, rather than special-casing the last slot or renumbering the shelf objects. I still need to check how saved decoration lists load, because an older save probably holds only 36 entries.

In CollectionTests, after the existing discharge check for item8, I'll press item36 and pick Item1 from ItemImageSettingPanel. The test should assert that ItemImageList[36] is 1, that the slot's Image sprite is named "ItemImage1", and that the setting panel is closed.